FlowControlFilterRangeEnumerator still refers to a CanIdSize in the Velbebex.Automotive namespace, but the ISO 15765 configuration code (the protocol base class, AcceptedMessagesFilter) uses the CAN ID size enum of the ISO 15765 configuration namespace. The enumerator should take and carry that same type so its filters fit in and the project builds.

The enumerator stores a canIdSize field and accepts one in its constructor, both typed as global::Velbebex.Automotive.CanIdSize. Its other partial half, in the Velbebex.Automotive.Configuration.Iso15765 namespace, passes that field straight into new AcceptedMessagesFilter(...). The CanIdSize enum (None, CanIdWith11Bits, CanIdWith29Bits, Mixed, Unknown) is declared in Velbebex.Automotive.Configuration.Iso15765. Iso15765Base's connect code also switches on it there. So the old fully qualified name points at the wrong namespace, and the field type does not match what the filter constructor probably expects.

I could add a using alias or a type forwarder in the old namespace. But this half of the class spells its types out with global:: qualification, so the cleanest fix is to change the field and constructor parameter to global::Velbebex.Automotive.Configuration.Iso15765.CanIdSize and nothing else. Callers that build the enumerator still need a look to make sure they pass the new enum. A test should build the enumerator from hex ranges and check that each AcceptedMessagesFilter it yields carries the CanIdSize it was given.